When the EOL testing report is exported to Excel, the header row's background is supposed to be the light purple #B6A2FE. Today that fill is not applied as intended: Excel rejects or misreads the value. The header should reliably show that colour. The comments about reusing an already-open Excel instance also need correcting, because they describe behaviour the export code does not have.

The header fill for cells 1–19 of row 1 is set by assigning the result of ColorTranslator.FromHtml straight to Interior.Color. That is a managed System.Drawing.Color struct. Excel's COM property expects an OLE colour, a BGR-packed integer, so the value is probably rejected at the interop boundary or ends up as the wrong colour. I will keep the same hex literal and keep parsing it with FromHtml, but wrap the result in ColorTranslator.ToOle so Excel receives the integer it understands. Hard-coding a precomputed integer would also work, but then the colour would no longer be readable as a hex code. A test, or a manual check, should confirm that the header cells come out as #B6A2FE and not a channel-swapped colour.

While I am here, the comments around excelInstance look wrong. They warn about writing into whichever workbook is active, and about Quit closing a user's session. As I read GetExcelInstanceIfOpen, it only kills an Excel process that has the report open and then returns null, so a fresh instance is always started. I still need to confirm that before rewording the comments to say the reuse branch is not reached and that Quit only closes our own instance. The code itself stays the same.